The menu and button scripts no longer build on the current Unity version. Their click handling reaches the camera through the old `camera` shortcut property, which is deprecated or gone. I want every button (next level, pause, back, play, resume, retry, play again) to compile and respond to clicks again.

In `Update`, `nextlevel_script` turns the mouse position into a ray on both `GetMouseButtonDown(0)` and `GetMouseButtonUp(0)`. It gets the camera by calling `cam.GetComponent<Camera>().camera`. That lookup is redundant, because `GetComponent<Camera>()` already returns the Camera. It also still relies on the `.camera` accessor, which newer Unity versions have dropped. The same pattern appears in the pause, back, play, resume, retry and play-again scripts.

I could simply delete the trailing `.camera` and keep the `GetComponent<Camera>()` call every frame. A cleaner fix is to have `cam` hold the Camera directly and call `cam.ScreenPointToRay` on it. That means changing the `cam` field declaration in each script, and I still need to check how each one is typed and assigned today. If these are serialized fields whose type changes, the Inspector references probably have to be reassigned in every scene. A test should confirm that clicking each button still hits its collider through `Physics.Raycast` with the 1000 range. Every mouse-button branch in each script needs checking.